In the user log list, scrolling quickly makes rows that are reused show the wrong user's picture. The image from an earlier entry lands on a row that now shows a different message. Each row should only ever show the image for the entry it currently displays.

PaintUserLogItem is async void. It sets the message and date labels, then awaits ImagesManager.GetUserImageFromId and always writes the result to image.style.backgroundImage. When the list reuses a row, a second call can rebind it while the first await is still pending. If that first load finishes later, it overwrites the newer image. The existing doc comment already names this race.

I'd rather not add cancellation or per-row token tracking. That would mean changing the image manager, or the list's bind and unbind hooks. My plan is to store the current entry in the row's userData at the start of painting. After the await, I compare with Equals and skip the assignment if the row has moved on to another entry. An unchanged row still gets its image. The early-return path before the fetch still runs only after userData is set. A test should rebind a row during a slow load and check that the stale texture is never applied.